Attacking a boss in the raid does not behave like a fight. The damage sent to the server is a flat sum over the battle deck: each hero's raw Attack times AttackCnt times the raid attack count, capped at the boss's remaining HP. Leader skills, master bonuses, items, party passives, skills, defence, buffs, slot position and the boss hitting back are all ignored. So the number has nothing to do with how the deck would do in a real battle. The raid damage should come from the deck actually fighting the boss under the normal battle rules for the length of the raid.

Today BeforeProcessBossRaid walks the battle deck's three teams of four slots. For each hero it looks up the plain MobInfo by index and level and adds Attack × AttackCnt × RaidAttackCount to a float. It then sends the smaller of that total and info.BossRemainHP through SendHitBossRaid. The hero's real combat stats never enter into it, and the boss has no part at all. That is why the number can't match what the same deck does in a normal fight.

To get the real stats, I take each hero from the Mob manager's GetSettingMobInfo, the same way a battle builds them. That call folds in the team leader's LeaderSkillIndex, the selected master, the inventory and the party passives from PartyData, and it hands back the buff list through an out parameter. I then need real Body objects, because the battle logic works on bodies. A small helper instantiates the mob prefab from Resources and calls Body.DummySetup. For heroes the slot is slot + 1 within the team, so the slot bonus still applies. The boss goes in slot THIRTEEN, built from BossMobIndex at info.Level. Its HP is set to BossTotalHP and BossRemainHP, and it is marked IsBoss.

There is one easy shortcut: keep the sum and multiply in some bonuses. I am not doing that. It would copy every rule by hand and drift away from the battle again. Instead the raid runs as a turn loop that calls the BattleManager's and Body's own functions: GetSkillModeType, GetAttackTypeEMobState, GetSkillTargetType, SetTargetFindRandom, SetBeforeDamage, MakeActionCommand, SetBuffHit, and then the skill point updates. Skill, attack and defence choices, target counts, damage and buffs all then come from one place. The boss has no skill AI here. Its pattern is a plain attack that hits every living hero.

For timing, each hero acts RaidAttackCount times in total, one action per turn, so one turn stands for PlayTime / RaidAttackCount seconds. The boss acts on a turn when the integer count of elapsed PatternTime periods goes up across that turn. After each turn, BuffTurnApply ticks buffs on the heroes and the boss. The loop stops early once the boss IsBeforeDie, and dead heroes are skipped and dropped from both friend and target lists. The damage sent is BossRemainHP minus the boss's BeforeHP at the end. That already cannot go past the remaining HP, so the old Mathf.Min is no longer needed. When the loop ends, the dummy GameObjects have to be destroyed so nothing is left in the out-game scene.

Edge cases need some care. GetLeaderHero(deck, team) is dereferenced for every hero in the team, so I am assuming a team with heroes always has a leader; that probably still needs a check. The boss lookup uses .Value, which means a missing boss mob would throw. If every hero dies, FindAll returns an empty list, the boss finds no targets, and the remaining turns do nothing harmful. The dummies have to stay out of any live battle lists. I am passing the extra flag to the battle functions for that, and I still need to confirm in Body and BattleManager that it really keeps them out of scene effects.

The raid test can no longer hard-code a damage figure. With buffs and skills in play, random targeting means it should read back the emitted hitbossraid value and build the server reply from it. With only 20000 boss HP the deck would likely kill the boss, so the HP should be raised, for example to 200000 total and 150000 remaining, to keep the result path testable. The test should check that the result screen shows the damage that was sent and the share of the boss's HP it took, after the raid time runs out.